The Employee entity's explanatory notes on DeptId, the Smm2 mobile-profile fields and FormsAccess/PriceAccess are XML doc comments, unlike the plain-comment convention wanted across the entity classes. Make them ordinary comments, with the same wording, so the entities read consistently.

Employee has three XML summary blocks today. One says DeptId holds Department.Code. One covers Smm2Prev, Smm2Days and Smm2Ords as days of past work shown, days of future work shown and most orders shown. One says FormsAccess and PriceAccess are the raw FeatureAccessLevel and PriceVisibility values from the back office. I'm turning each into a single-line // comment with the wording unchanged. The same thing is happening in ItSubCat, PurchaseOrderSts, PDF and PDFObject, so Employee should match rather than stay the odd one out. I'm not putting the notes into the property names, because the names probably have to match what the back office sends.

There is no behaviour change, since properties, types and accessors stay the same. If the project builds a documentation file, these summaries will drop out of it, and it probably still needs a check that no doc-generation warning or setting depends on them. Nothing new needs a test. Existing mapping and serialization tests should pass untouched.